The backup service code no longer matches the shared backup model and the Commvault client contracts. Lookups of a subscription's backup connections and matching of Commvault subclients to a subscription refer to members that have moved or been renamed. The backup code needs to build and behave correctly again.

Today this service reads the subscription connection's backup custom property through VmwareBackupsController.VmwareBackupsCustomPropertyName. The property holds a JSON array of backup connection ids, and an empty value means no backups. The Veeam code reads the same data through its own tag name. I want a single shared key, BackupConstants.BACKUP_CONNECTIONS_KEY_NAME, used in both places. That way the service layer does not depend on a controller constant. I still need to check that the key's string value equals the old one, because existing subscriptions already store their data under it.

The subclient filter reaches the client name through t.Clients.ClientEntity.ClientName. The Commvault response contracts now expose the owning entity as SubClientEntity, which the sibling job-count code already uses, so I read ClientName from there. The comparison upper-cases both sides, and that stays as it is. A test should check two things: a subclient whose client name matches the subscription id in a different case is still found, and an empty backup property still returns the no-backups result.